The update manager cannot drive .NET update components. It has no way to load one from a PP4_*.dll in the component folder, schedule it, and apply its results. Until it can, updates shipped that way never run, and their files, reload requests and follow-up application are all lost.

Today UpdateComponentItem treats a .NET component through m_updateClass. After an update it presets nReloadComponents to 0 before calling ReloadAfterUpdate, then presets sRunAppFilename to "" before calling RunApplicationAfterUpdate, both by ref. The base class these components derive from declares those members, and its other getters, with out parameters. So the by-ref calls will not bind. I'm switching them to out. The presets stay harmless. Reload stays nonzero-means-true. Running the application still requires a return of exactly 1, unlike the native path, and I keep that distinction.

Loading needs its own constructor. It finds a non-abstract subclass of BaseUpdateClass in the assembly. If there is none, it falls back to the native wrapper. An interval of -1 means the console schedule from SYS_UPD_INTERVAL and SYS_UPD_UNIT, counted from PPLastUpdated. To keep that separate I'm making the class partial. A test should run the shipped update component end to end and pin down that ShouldRunUpdate is true, that RunUpdate succeeds and reports reload, and that the file lands in the component folder.